The evaluation kernel's math layer reports bad evaluation setup with inconsistent result codes. An unparseable evaluation_option, a missing evaluation_main_range, or an unknown intersection mode comes back as InvalidParameter. An impossible tooth count comes back as ParameterNotSet. Other evaluators report the same kind of problem as ErrorInput, ErrFormal or older K_-prefixed codes. Callers then cannot tell, from the code alone, that a task failed because its evaluation information is wrong. Every such input or configuration failure should report one consistent "invalid evaluation information" result, so clients can handle it uniformly.

In this file, several guard paths return differing WorkpieceResult values for what is really one failure class. The K-chart overrun evaluation sets InvalidParameter through DOMDatastore.SetErrorInfo when the evaluation_option is invalid and when the Main range regression is not found. The intersection-mode callback passed to TryConvertToIntersectionMode also sets InvalidParameter. TryConvertToIntersectionMode is given VDI_2607_MaxMin as its fallback, and the callback logs the bad string. When AWorkpiece.Nominals.Zz.RoundUp() yields a level count below zero, the code returns ParameterNotSet.

All four cases mean the task's evaluation information is unusable, so I am mapping each to InvalidEvaluationInformation. That is the value the related evaluators are moving to for the same situations. Keeping InvalidParameter or ParameterNotSet would leave this file as the odd one out.

I am not adding a new category per failure. I keep the distinct GUIDs and messages, which already identify the exact site, so only the classification changes. In the intersection-mode case, the assignment to result inside the callback is what changes. The logged message and its GUID stay the same. Whether processing continues after that callback depends on code outside this file, and I leave that logic untouched. The levelCount check stays exactly "< 0", so a zero count still passes as before. I am not changing that bound here.

Other evaluators get the same treatment. Calculation failures move to EvaluationError rather than InvalidEvaluationInformation, so I need to keep the input/config versus computation split clean. Callers that switch on the old values, such as InvalidParameter, ParameterNotSet, ErrorInput or ErrFormal from these paths, probably need a look. Tests should check that each guard now returns InvalidEvaluationInformation, with the same GUID and message written to the error info. A tooth count giving a negative level count should also report InvalidEvaluationInformation.